Some names in the description-loading code are unclear or repeat hard-coded values. The local holding each member's min/max pair is called `tt`. The collector achievement prefix is a string literal typed again here, which can drift from the achievement side. Make it readable and use the shared definition, with behaviour unchanged.

In the min/max pass, the code walks MinMax's fields. For each field that has a matching member on Description, it builds a Vector2 named `tt`, with x as the minimum and y as the maximum across members, then stores it through reflection. `tt` says nothing, so I'm renaming it to `range`. Nothing else changes, including the existing comment that a non-float member throws InvalidCastException from GetValue. In the collector-stat loop, the achievement name is built from the literal "achievement_collector__" plus the name GameConst.GetAchievementCountryName returns for the country. I'll switch that to a prefix owned by AchievementManager, named COLLECT. Then the lookup and the achievement definitions share one source, rather than two copies of a string that can quietly diverge.

The risk is the constant's value. AchievementManager.COLLECT has to equal the old literal exactly, including the double underscore. If it doesn't, getAchievement returns null for every country and the loop throws. I still need to confirm where COLLECT is defined and check other places that build the same prefix. A test should show that the built name for each country in GameConst.COUNTRY_NAMES resolves to the same achievement as before. It should also show that the min/max ranges come out identical.